Opening a file in the configurator that is not a valid settings file, or whose frame colour cannot be parsed, leaves the window in a broken state. The weekday selections and bindings are already wiped, and the error goes unhandled. Loading such a file should instead show the error and keep the settings that were open before untouched, so the user loses no work.

Today, once the file dialog returns, the handler calls ClearWeekdays and sets DataContext to null before it calls SettingsUtils.ReadFromXmlFile. If the XML read throws, or BrushConverter.ConvertFrom rejects FrameColor, the exception leaves the form half torn down. The weekday ticks are gone, the DataContext is null, and _settings may already point at the new object. The root cause is that the destructive resets come before the two steps that can fail. I could wrap the whole body in a try/catch. That would still leave the reset state behind, though, and I would have to rebuild the previous view. It is simpler to do both fallible steps first, into locals for settings and frameColor, inside a try. On any exception I show a MessageBox with the message and the file name as caption, then return. Only after both succeed do I clear the weekdays and assign _settings and cpFrameColor.SelectedColor from the locals.

The BrushConverter comment moves with the conversion. A test should load a malformed file and also a file with an unparseable FrameColor. In both cases it should check that the prior weekday selections, the DataContext and the colour are unchanged. A valid file should still load as before.